Exceptions raised by the background poller are handled through their own private forwarding step, separate from the class's usual error path. Polling errors should go through the same handling as every other error here, so the behaviour is consistent and there is one place to maintain.

Right now the poller's onException callback is pollException, a private method whose only job is to invoke the public onException with the same message and exception. Every other failure in this class probably goes through the existing exception method instead. So polling errors skip whatever that method does beyond forwarding, and the extra wrapper is one more place that can drift from it. The simplest fix is to point poller.onException straight at exception and delete pollException. I don't wrap exception in a new lambda or change its body, since the class already has the handler I want.

Before switching, I need to confirm that exception's signature matches the poller's (string, Exception) delegate. I also need to check that it reads onException when it is called, as pollException did, so handlers attached after the poller starts still get the error. Nothing else refers to pollException, and the Start(30) timing and the immediate poll stay the same. A test should force the poller to throw and check that onException receives the same message and exception, exactly once, through the shared path.